The in-game HUD has no way to open the settings panel, even though the panel itself is already drawn whenever settings are active. Players need a button next to the existing HUD buttons that opens and closes it. While the panel is open, the game, the camera and the steering wheel should know about it.

In OnGUI the code already draws a Settings box whenever settingsActive is true, but nothing ever changes that flag. The camera-type button just above it shows the pattern to follow: a button that calls GameManager. I will draw a second button with settingsSkin, one slot to the left at Screen.width - (GUIManager.width+10)*2, and have it toggle settingsActive. The new state then goes to GameManager.setSettingsActive, to Camera.main and to the object tagged "SteeringWheel" through SendMessage with DontRequireReceiver. That way those scripts can ignore input while the panel is open.

Since OnGUI runs several times per frame, one press could flip the flag twice. So I gate the toggle on nextSettingsTime and push it 0.5 seconds ahead, the way Gear uses nextGearTime. The steering-wheel lookup will throw if no object carries that tag, so every scene that has this HUD probably needs one. GameManager needs a setSettingsActive method, and that still needs a look. A test should press the button once and check that settings open exactly once. It should also check that all three receivers get the same value.